The even/odd sign test for each planet's part lookup is wrong. Planets in even signs such as Vrishabha or Kataka should read the parts in reverse order, but almost every longitude ends up in the odd-sign branch. The phala results come out wrong because of this.

Today the branch condition is a floating-point test: (plnt[num40] / 30.0 + 1.0) % 2.0 == 0.0. It is true only when plnt / 30 is exactly a whole odd number, so only at 30, 90, 150 and similar values. For an ordinary longitude like 45.0 the result is 2.5 % 2 = 0.5. That means the mirrored switch for even signs almost never runs. The intent is clearly a sign-parity check. The division was never reduced to the sign number first, and the float equality hides that.

I'll truncate first: (int)(plnt / 30.0) gives the sign number from zero, and adding 1 gives the sign 1..12. An even result selects the mirrored list. I could wrap the old expression in Math.Floor, but the integer cast matches how num41 is already computed a line earlier, and it removes the exact float comparison altogether. The boundary still behaves: 30.0 is Vrishabha under both forms. A test should check that 45.0 (and 47.3, part 35) take the even-sign switch, while 15.0 and 60.0 take the odd one.